The diagramming code has many factory and helper methods that store a freshly built object in a local variable and then return that variable on the next line. This adds noise and draws redundant-local warnings. The wanted outcome is for these methods to return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, the method that builds the wrapper creates an ArchitectureJalsaTroWrapper from viewGraph, lifetime, actionBarManager, uiApplication and solution, assigns it to architectureWrapper, and returns that local. CreateGraphDescriptor does the same with an ArchitectureGraphDescriptor held in descriptor. Neither local is used between assignment and return, so each is just an extra line. I plan to return the constructor call directly. The arguments and their order stay exactly the same, and the component lookups through Shell.Instance stay where they are. CreateGraphDescriptor is virtual, so subclasses that override it are not affected.

The same cleanup is going into the other diagramming files as one consistent pass, covering node and edge factories, style selection and icon lookup. I am not changing any other code in this file. Since nothing observable changes, no new test is needed. The existing diagram tests, if any, should still pass, and they should confirm that both methods still return non-null objects built from the same inputs. A compile check is the main safeguard.